The test helpers still locate project folders by their old numbered names, such as "005_ObrefenUATUATDataManager" and "001_ObrefenUATClient". The projects now live under dotted names like "Obrefen.UAT.UATDataManager". When the build has not filled bin/server/, the tests look for a folder that no longer exists. Tests should find the data files under the current project names, and comments should stop calling projects by number.

SourceFolder() returns bin/server/ when both UAT.config and the schema script exist there. Otherwise it falls back to Path.Combine(root, "005_ObrefenUATUATDataManager", "data"). Since the projects were renamed, that fallback points at a folder that is gone, so a test run without a filled bin/server/ has no source to copy. The fix is to point the fallback at "Obrefen.UAT.UATDataManager/data" and leave the bin/server check as it is. I'm only changing the path literal, not adding a search over several candidate folders. Keeping the old name as a second try would just hide a stale layout.

The number prefixes also appear in prose. The ServerFolder summary and the SourceFolder comment say "005's data folder", and CUATConfigStore says "005's CUATConfigFile". These should become "the data manager's". A fixture elsewhere copies UATClient.config from "001_ObrefenUATClient", which now needs to be "Obrefen.UAT.Client". I still need to search the whole project for any other numbered folder names. A test should pin down that on a clean tree, with bin/server/ empty, a new ServerFolder still gets UAT.config and a UATData.mdb built from the schema script.